The Excel worksheet wrapper gives no way to work with the add-in's own sheet-protection metadata. That metadata sits in two worksheet custom properties: one holds the encrypted password and one marks the sheet as protected by the add-in. Today any caller has to dig through the sheet's COM custom properties itself. The worksheet abstraction should be able to report whether add-in protection is set and return the stored encrypted password. It should also clear either marker and say whether anything was actually removed.

The sheet wrapper already turns COM failures into ExcelException in its other operations. The protection state lives in two custom properties, "ifsbametadata1" for the encrypted password and "ifsbametadata2" as the protected flag. I want one private helper that walks vstoObject.CustomProperties and returns the first property whose Name equals the requested name exactly, or null if none does. All four public operations build on that helper. The getter returns the property's Value as a string, so a missing property or a non-string value both give null. The flag check is just "is the property present". The two removal operations share a second helper. It finds the property and returns false when it is absent, otherwise deletes it and returns true. A COMException during the lookup or the delete is rethrown as ExcelException, matching the rest of the class.

I keep the password and the flag as separate operations on purpose. Callers may need to drop one marker without the other, and the boolean result tells them whether there was anything to remove. Putting the metadata names in a summary comment on the helper spares later readers from guessing what the opaque names mean.

These members are probably being added to the worksheet interface as well, so the Open XML implementation still needs a look to make sure it offers the same behaviour. Several usings here (Vsto.Office, Interfaces, Exceptions) appear to be unused, and I am dropping them. A test should check a sheet that has both properties, a sheet that has neither, and that a second removal call returns false.